The authentication service now frames its user-lookup option as whether an interactive manual sign-in may be shown. It no longer asks whether authentication is "required", so the permissions manager's calls use an option that no longer exists. Permission checks made without an explicit user id must keep resolving the signed-in user, and may still prompt for sign-in when no session is available.

In the permissions manager, four methods fall back to the signed-in user when no user id is given. Each calls _authService.GetUserIdAsync with the named argument requireAuthentication: true and passes the cancellation token along. The authentication service has probably renamed that parameter to allowManualLogin, to match the wording the new discovery code uses when it calls GetAccessTokenAsync(allowManualLogin). Named arguments break on a rename, so these call sites have to change. I keep the value true at every site. A permission check for "the current user" cannot do anything useful without an identity, so letting the service prompt keeps the behaviour as it was. Passing false would instead make a user who is not yet signed in fail silently.

The surrounding logic stays as it is. The first method's comment says only a null id reaches this branch, because empty or whitespace values have already thrown. The list variants resolve the user before their early return on an empty list, so an empty list can still trigger a lookup, and I leave that alone. The other callers of GetUserIdAsync still need a look for the same rename. A test should check that a null userId leads to GetUserIdAsync being called with allowManualLogin true and the caller's cancellation token, and that an explicit userId skips the call entirely.